The message carries a representative monster only by its template id, in repr_monster_id. Clients cannot tell which specific monster instance is meant. The server also needs to send that instance's unique id, so clients can resolve the exact owned monster rather than just its type.

Right now this protobuf-net contract exposes repr_monster_id as an optional uint, with further fields up to tag 8. There is nothing for the per-instance identifier, so any field 9 the server sends ends up in the extension object and is never read as a property. I'll add repr_monster_uid as an optional uint at tag 9. It follows the existing generated pattern: TwosComplement, a DefaultValue of default(uint), and a plain get/set. I won't repurpose repr_monster_id, because older payloads still rely on it holding the template id.

Zero, the default, should mean "no uid sent". Callers that look up the owned monster need to treat 0 as absent. Those call sites still need a check. A test should round-trip a message with both ids set. It should also confirm that a payload without tag 9 deserializes with repr_monster_uid at 0 and leaves repr_monster_id unchanged.